The log-in passwords for the three user levels and the admin password are written into the main form's code. Changing any of them means rebuilding the program. They should come from the program's application settings instead, so each install can set its own.

Start-up also misbehaves when the computer's regional settings are wrong. After the warning box, initialisation carries on as if nothing happened, and closing can then write the local data file even though start-up never got that far.

The program should stop cleanly in that case. Small leaks and null-entry gaps found along the way should be fixed as well.

Right now `Initializing` sets `nPassword` to a fixed string twice, once at the top and again just before the folder checks. Later it fills `jPWD[1]` to `jPWD[3]` with fixed strings too. The settings class already has an application-scoped `UpdateURL`. I'm adding `AdminPassword`, `Level1Password`, `Level2Password` and `Level3Password` alongside it and reading them through `Properties.Settings.Default`. I considered a separate file or the database. But the settings class is already the program's place for per-install configuration, and application scope keeps the values out of reach of per-user overrides. I'm leaving the duplicated `nPassword` assignment in place as two reads, because both now read the same setting.

The regional checks have a real bug. For the short date format and both decimal separators, the code shows a box, calls `Application.Exit()` and then `this.Close()`, and then falls through. Initialisation keeps running on a form that is being closed, touching logo paths, `jLocal` and the databases. `Initializing` already reports failure by returning a message, as the folder checks do. So each of the three branches should return "Incorrect regional settings" instead of closing the form itself. The caller's handling of a non-empty return presumably already ends start-up, and I still need to look at it to confirm it disposes the form the same way it does for a failed folder check.

That early exit shows a second problem. `frmMain_FormClosing` always calls `File.WriteAllLines(jDAT, jLocal)`. If start-up stopped before `jDAT` and `jLocal` were set up, that write is wrong or fails outright. Guarding it with `ncSystem.Gen.FileExists(jDAT)` means the file is only rewritten when it is actually there. I'm assuming that helper tolerates a null or empty path; that needs checking.

In the `jLocal` padding loop, `Array.Resize` to 150 fills new slots with null, not "". The comparison `jLocal[i] == ""` therefore skips exactly the entries that the resize just created. Switching to `string.IsNullOrEmpty` makes those new slots "0" as intended.

`jInput` and `jPassword` create modal forms and never dispose them. A form shown with `ShowDialog` is not disposed on close, so each prompt leaks its handle until finalisation. Wrapping both in `using` fixes this without changing what they return.

Other pieces have to move with this. The settings designer class needs the four new read-only properties, and the app config needs values for them. The test helper also has to cope with Mono reading settings from the entry assembly's config, which is the test host's. It should open the program's own exe config and copy its `applicationSettings` values into `Properties.Settings.Default`, or log-in tests will get nulls.

The tests should pin down two things. First, starting under the en-US culture should produce a message beginning with the date-format caption and leave the main form disposed, with no crash during closing. Second, setting `Level2Password` and `AdminPassword` to new values at runtime should let log-in at level 2 with the new string. Typing the new admin password at the Galvolio prompt should then open exactly one `frmGALVOLIO` child. Both tests must restore the original culture and settings in `finally`.